After a coupon roulette spin finishes and the collect button shows, pressing the back key should close the roulette. The top bar should then show the new money total and zero tickets. Today this back-key path is not covered, so a stale gold or ticket label can slip through unnoticed.

The roulette tests cover opening it, spinning with coupons or cash, and offering the shop when there is no cash. None of them covers leaving with Escape once a spin has ended. Closing through the back key probably takes a different route than tapping collect, so the top bar's label_gold and label_ticket could keep showing their values from before the spin. I want a test in the same style as the others. It starts a session with StartCash zero, opens the roulette, rigs CouponRoulletData to slot 6, taps OnClickCouponSpin, waits seven seconds, and checks that button_collect is active.

Just before that check, the test reads UserData.instance.mMoney as the expected value rather than hard-coding a prize, so it doesn't depend on what slot 6 pays. After Host.PressKey(KeyCode.Escape) and a one-second wait, the frame must be inactive. label_ticket must read "0", since the single rigged spin uses up the coupon. label_gold must equal UtilString.CommaFormat of that money. If the test fails, the close handler probably needs to refresh the common view. That still needs a look.